The generated mission scene is not yet usable end to end. The melee camera's blood effect has nothing sensible to spawn and nothing to clean it up. Enemies on the move have only one point to go to. The player's own colliders can get in the way. The enemies' aim point sits at a height that does not suit the scene. Missions and the tutorial levels built on top of the mission scene should play through a melee kill, enemy movement and enemy fire without errors or stuck states. Callers who add their own scripts afterwards need to know how to fill those scripts without refilling the whole scene.

BuildMission currently gives Leveltarget a single child, Sightpoint, at (0.125, 0, 20), and hands it to the enemy template's MoveAI as its Movepoint. Checkfornewmovepoint picks a new point from a set of candidates, so one lone point gives it no real choice. It probably expects the candidates grouped under a parent. I'll add a Movepoints object under the target with Sightpoint1, which stays the enemy's start point, and Sightpoint2 further along at z = 24. Both stay on the line of the player's sights, so the enemies never walk out of view.

The Melecam on the player's melee camera is left exactly as the generic fill made it. Its Bloodparticleprefab and Bloodparticle are whatever Fill put there, and its timetoshow and Bloodpos arrays are not tied to each other. I'll make a Blood prefab under the prefabs holder with DestroyAfter, so the spawned copies go away, and assign it as the prefab. I'll clear Bloodparticle so the script makes its own instance. I'll set timetoshow to two entries of 0.5 and cut Bloodpos to its first two entries so the lengths match. Take(2) assumes Fill produced at least two positions, which I should confirm.

The player also carries BoxColliders in its children, some under inactive objects. Rays cast from the player's side would probably hit the player's own colliders before anything else. I'll disable every one of them with GetComponentsInChildren(true) rather than removing them, because scripts may still look them up. Tagetshootai, the point enemies aim at, moves from y 1.5 down to 1.2.

Finally, the help levels call BuildMission and then add Level1help or Level2help. A second plain Fill() would set Leveltarget's helicopter and bosses again, which BuildMission clears. I'll document on BuildMission that callers fill only their own script with Fill(script). A test should check several things: Movepoints has two children at z 20 and 24, the enemy's Movepoint is the first of them, and Melecam's prefab is the Blood object with DestroyAfter. It should also check that Bloodparticle is null, that timetoshow and Bloodpos both have length two, that no player BoxCollider is enabled, and that the help scenes still have no bosses or helicopter.